The maximum power value in the economy code goes stale. It is computed once and then cached, so after the player levels up it still uses the old level's multiplier. The reported maximum power should update whenever the current level changes, the same way power and price already do.

The CurrentLevel setter saves the new level to PlayerPrefs and marks isDirtyPower and isDirtyPrice, but it never marks isDirtyMaxPower. The maxPower getter picks a multiplier that depends on the current level, not on MaxLevel. It then computes PowerBaseValue plus PowerIncreaseValue times multiplier times MaxLevel (clamped at zero) and clears isDirtyMaxPower. Because nothing sets that flag again, the first value is kept forever.

The smallest fix that fits the existing pattern is to set isDirtyMaxPower in the level setter next to the other two flags. Removing the cache, or recomputing on every read, would work too, but the other cached values already use this dirty-flag approach. The comment claiming the value is cached after the first call also needs rewording to say it is cached until the level changes. Level 0 still works, since the setter runs the same path. A test should set one level, read the max power, change to a level whose multiplier differs, and check that the value is recalculated.